Pasting notes from the clipboard only works through the notes window's Paste handler, which builds each new note itself. Other places that paste notes should be able to turn a copied note into a new saved note the same way, with the copy's text, categories and folders.

Today the notes Paste delegate opens an app session and loops over PastedEntries(). For each entry it reads a FolderNoteItem with FromMimeString as "text/xml", skips nulls, and creates a new FolderNoteItem with a fresh Guid as its OID. It then calls CloneData and SetDesiredReferences, saves, and collects the OID so the matching NoteForm can come to the front. None of this can be reused outside that handler. I'll move the note-building into a static PasteNote on Dialogs, next to the other task and note helpers. It takes the already-read item, or null, and returns the saved note or null, so the caller keeps the clipboard reading.

The handler then becomes a Select/Where/Select chain, and the Xpo using goes away. The helper uses the Dialogs Session rather than the handler's session, and I no longer set OID by hand. I still need to confirm that the constructor gives each note a unique, non-empty OID, because the focus step matches forms by OID. A test should paste several notes and check that each gets a distinct OID and its own form. It should also check that a null or unreadable entry creates nothing.